In the map objects menu, the "all symbols" eye switch does nothing when clicked; it only logs "NOT IMPLEMENTED". Its state is never read either. It should show whether the symbols are on, off or mixed. Clicking it should turn them all off when it is On, and all on otherwise.

Today MapObjectsAll.OnClick and GetMapObjectsState both only call Debug.LogError("NOT IMPLEMENTED"), and GetMapObjectsState returns -1. So the row's ToggleValue gets a meaningless state, and clicking has no effect. The class already has UpdateSymbols(bool toggledOn) and SymbolsOn(), which returns an int. The simplest fix is to reuse them. GetMapObjectsState just returns SymbolsOn(). OnClick calls UpdateSymbols(state != State.On), so both Off and Mixed turn everything on. That matches the rule the line rows in MapObject and MapObjectLine now follow. After that, OnClick refreshes the row with ToggleValue(GetMapObjectsState()).

I am not adding a separate counting pass here, because SymbolsOn presumably already gives the Off/On/Mixed encoding ToggleValue expects. I still need to confirm that it yields 0, 1 or 2 like GetLineVisibility does. A test should check these things: clicking from On hides all symbols and labels, clicking from Mixed or Off shows them all, and the row's state matches afterwards.